The string builder used to assemble SQL and query strings has an appending method called `cV`. That name tells nothing about what it does, so the code that builds WHERE clauses, SET lists and URL query strings is hard to read and review. Callers should use a clear, conventional name for appending text. The strings they produce must stay exactly the same.

Here the builder `t` gets " WHERE " through `cV`. The SET fragments in `AppendValue` are built as column, "=", and a placeholder made by `FormatParameterName("p" + list.N())`, and a "," goes in first when `t.G() > 0` and `noSeparator` is false. The query-string code chains `cV` with "?" or "&", then the key, "=" and the value. The name `cV` is unclear, but it only ever appends and returns the builder, since calls to it can chain. Renaming it to `Append` at every call site makes it read like StringBuilder. I am keeping the other members, `G()` and `N()`, as they are so this change stays a pure rename. `G()` still serves as the length check that decides the separators.

The method itself is defined elsewhere, and every caller across the project has to switch together or the build breaks. That includes the ORDER BY and LIMIT/OFFSET building and the batch INSERT/UPDATE/DELETE/UPSERT query text. A test should check that the generated SQL and query strings, including parameter numbering and separators, are unchanged.